The shared pit-stop logic is hard to read because of two local variable names. In the drive-in update, the value that reports whether the car is now held in place is called just "flag". In the drive-off setup, the AI init object is named exactly like its type, rcFullVehicleAI_Init, so every assignment reads like a static member access. Rename both so the code says what it means. Behaviour must not change at all: same return value, same AI setup, same brake, drag and kinematic handling. This is part of a wider naming tidy-up across the micro-games.

Today UpdateDriveIn_Main starts a local bool at false. When the car's CentreTrackTimeM reaches the drive-in end time (less c_trackTimeMEpsilon) it applies a brake of 50. In the later branch that makes the Rigidbody kinematic, it sets the bool to true. It calls enforceNoRotationOnVehicle on every frame and then returns the bool. The bool means exactly one thing: is the car now held. The name "flag" hides that, so callers reading the return value have to dig into the body. I'll call it carHeld, which fits the existing comment about the car staying put.

In UpdateDriveOff_Setup the local rcFullVehicleAI_Init has the same name as its type. C# resolves that fine, but lines like "rcFullVehicleAI_Init.drivingLine = ..." look like static member writes, and that is confusing next to real type references. I'll rename it to aiInit. The other micro-games use short names like init, and aiInit says a little more about what it is in a helper that also touches drag and brakes.

I'm doing a plain local rename and not a bigger restructure. For example, I could return the kinematic state straight from the Rigidbody, or build the init object with an initializer. Those would change the shape of the code and could change behaviour in edge cases. With a rename, the order of assignments stays the same: drivingLine, a one-element targetSpeedsKPH holding m_DriveOffSpeed, DontSetTargetBasedOnSpeed, DisableTargetDPLooping, m_Settings, m_CarType, then Initialise. The return path is also unchanged, including the frame where the brake is applied but the car isn't held yet, which still returns false. The comments about KPH versus MPH and about running the rotation check every frame stay as they are.

Nothing outside these two methods refers to the locals, so no callers need changes. The sibling micro-games get similar tidy-ups in the same pass, so the naming ends up consistent. Testing should only need to confirm behaviour is unchanged. UpdateDriveIn_Main should return false before the car is held and true once it is kinematic. After UpdateDriveOff_Setup, the vehicle AI should be initialised with the drive-off spline, the drive-off speed, the cached settings and car type, and a brake of 0.